When the dictionary of forbidden attachment formats can't be found, there is no dedicated exception for it. Callers can only raise the generic id-based "dictionary not found" error. They need a distinct, serializable error with a clear Polish message. Handlers that already catch "dictionary not found" should still catch it.

Right now DictNotFoundException can be built in two ways: from an IIdentifier, which formats FDictsResources.DictionaryByIdNotFound with the id, and through the serialization constructor. Nothing lets a subclass pass its own message. The forbidden-formats dictionary is probably looked up by something other than a plain id, so an id-based message doesn't fit. I'll add a protected string-message constructor to DictNotFoundException. Then I'll derive ForbiddenFormatsDictNotFoundException from it, with a parameterless constructor that supplies "Nie odnaleziono słownika zabronionych formatów załączników". Deriving rather than writing a standalone exception keeps existing catch blocks for DictNotFoundException working. Keeping the new constructor protected stops ad-hoc messages from leaking into the base type's public surface.

The new class needs [Serializable] and the protected SerializationInfo constructor, matching its siblings. Elsewhere, the main-dict check now builds the id with new CIdentifier(FDicts.GUID_MAIN_DICT) instead of CIdentifier.GetId. That is probably to keep the IIdentifier overload unambiguous. A test should check the subclass's message, that it is caught as DictNotFoundException, and that it round-trips through serialization.